The ADSK designation helpers for ducts, duct insulation and duct fittings carry leftover local copies of their arguments: `_doc`, a duplicated list of insulation elements, and `ductFittingsRect`, a list that is not limited to rectangular fittings. They also use a conversion factor named `footToMeter` whose value is actually feet per millimetre. The names mislead anyone reading the wall-thickness code. I want these methods tidied so that each name matches what it holds. Behaviour, including the rounded thickness text written into the name, must stay exactly the same.

In `DuctsByADSKDesignation`, `DuctsInsulationByADSKDesignation` and `DuctFittingsByADSKDesignation`, the first lines copy `doc` into `_doc`. The bodies then keep using `doc` directly, so `_doc` is dead. The insulation method iterates `_ductsInsulation`, which is the same reference as the `ductsInsulation` parameter. The fittings method iterates `ductFittingsRect`, which aliases `ductFittings` with a name that suggests rectangular-only filtering, and no such filtering happens. The constant `footToMeter = 0.0032808` is used as a divisor on `ADSK_Толщина стенки`. The adjacent comment says dividing by it turns feet into mm, so the name contradicts both the comment and the arithmetic.

My plan is to delete the alias locals, loop over the parameters directly, and rename the factor to `feetPerMillimetre` while keeping the value 0.0032808. I am deliberately not swapping it for a shared conversion helper, although another method already calls `Features.ConvertFeetToMillimetres`. That helper's exact constant still needs a check, and any difference would change the `Math.Round(..., 2)` output and possibly the `"0"` comparison that triggers the warning text. A pure rename keeps the output identical to today's. The same misnamed constant sits in the wall-thickness filling code, which multiplies 0.8 mm by it. It should get the same name there so the two directions of conversion read consistently. Similar redundant aliases in the quantity methods (`_ducts`, `_coeff`) are worth clearing in the same pass. `_view` is still assigned in these methods, and I leave it as is unless it turns out to be unused everywhere.

These are behaviour-neutral edits. A test should confirm that a fitting with a stored thickness of 0.0026246 ft still gets "0.8" in its designation. A zero thickness should still produce the warning text. Elements lacking parameters should still be reported in `idsWithoutParams` as before.